The mailbox opened from the home's mailbox card is empty. It loads the counters, but it lists no entries. A customer therefore can't reach their letters, the documents waiting for their signature, or the documents already signed. The mailbox should show those three entries, with localized titles, in one documents group, and picking an entry should open its screen. This matters because signing pending documents is a key task that can't be done at all today. The demo tests should cover the whole path: from the home card, through the letters and signed documents, to reading, accepting and signing a pending document until it is confirmed.

Today `BuzonManager.LoadBuzonIntro` fetches the bank counters and stores the unread, highlighted and documents-to-sign totals. It then returns an empty sequence of groups, so `BuzonIntroViewModel.Grupos` ends up empty. `BuzonIntroItemViewModel` carries nothing, and the intro view model has no way to act on a picked entry. The screens behind the mailbox appear to exist already: `CorrespondenciaViewModel`, `BuzonAsuntosPendientesViewModel`, `BuzonDocumentosFirmadosViewModel` and their detail, signing and confirmation screens. Nothing leads to them from the intro.

The manager already decides what the intro shows, so I build the entries there. That keeps the view model as a thin consumer of groups. Each entry needs a title and the screen type it opens. Navigation can then be one generic command on the intro view model that navigates to the entry's type, with no switch over entry kinds. The titles should come from localized text keyed on `BuzonIntroViewModel`, so the manager has to derive from `BaseLocalizableManager`. The group heading also needs a localized key, and the resource keys for the three entries and the heading probably need adding. I still have to check that.

The test is the real contract, and it should walk the flow as a user would, starting from `HomeResumenViewModel`'s mailbox navigation. It looks up each entry by its screen type, not by position, so reordering the entries won't break it. It opens the letters and asserts their month groups hold at least one letter, then goes back. It opens the signed documents, opens the first one's detail, and backs out twice to the intro.

On the pending path, the test picks the first pending item and pins down the one rule that matters. Accepting the notes must not be possible before the document is viewed. After viewing it, going back, accepting and tapping sign, the signing screen takes a key, and signing must land on `BuzonAsuntosPendientesConfirmacionViewModel`. That final screen lookup is the assertion that the whole chain, including the counters loading, works on the demo data.